Column-width conversion code and the column-info record writer call three worksheet-collection helpers by opaque names: method_63, method_64 and method_65. Readers can't tell which one gives the maximum digit width, which gives the padding in 256ths of a digit, and which gives the cell padding in pixels. That makes the width math hard to check or maintain. The helpers should carry descriptive names, with behaviour unchanged.

In PixelsToWidth, method_64 feeds the digit width, method_63 feeds a value combined as digit × value / 256, and method_65 feeds padding in pixels. Below one character, pixels are divided by digitWidth + padding. In the inverse path, width × digit width is rounded, and a rounded extra of digit width × method_63 / 256 is added on. The column-info writer passes method_63 into ColumnInfoRecord.method_1 for gap, run and tail records. So the roles are clear from use: maximum digit width, cell padding in 256ths, and cell padding in pixels. I'm naming them GetMaxDigitWidth, GetCellPaddingIn256ths and GetCellPadding.

This is a pure rename. I'm not adding wrapper properties or caching the values in locals in the inverse path. Keeping every call and rounding expression exactly as it is means the arithmetic can't drift. The declarations on the worksheet collection need renaming too, along with every other caller, and a build will catch any I miss. I'm leaving method_1 and hashtable_0 alone in this pass. Existing width round-trip tests should pass untouched. A useful test pins that converting width 10 to pixels and back gives the same results as before.